The test executable's entry point can only replay one hard-coded crash-screen scenario in its own process. Every Game-based test needs the same treatment, since only one Game can run per process. Any test method, named by its class and method, should be able to run alone in a fresh process, with its failure reported back.

Right now Main only checks whether args[0] is "crash" and then calls ProgramTests.CrashScreen. For any other input it returns 2. The Driver is about to launch each test in a child process by running "dotnet" on the test assembly with the test's declaring type's full name and its method name. So Main has to turn those two arguments into a call. I look the type up in the test assembly, create an instance with Activator, and invoke the named method. A single generic runner replaces a switch that grows by one case per test. Before invoking, I set Driver.InChild so that Driver.Run and RunElement actually run the game instead of spawning yet another child.

The exit code carries the result. A normal return gives 0. If the test throws, reflection wraps the exception in a TargetInvocationException. I unwrap it and write the InnerException to stderr, so the parent's assertion message shows the real failure, and then return 1. Exceptions from the lookup itself, such as a missing type, are not caught. They still give a nonzero exit. The child's wait limit and kill are the Driver's job. A useful test is one that fails on purpose, checking that its message and a nonzero code reach the parent.